The PDF file settings panel has three problems. The fixed-folder text box and browse button can come up enabled even when the fixed-folder option is not selected. Validating a fixed file name can leave a temporary test folder on disk when the name is rejected. The settings object also does not keep the user settings it is given. The panel should open in a consistent state, clean up after validation, and keep its settings source.

Both constructors take an IUserSettings, but they only assign userSettingsName and then call Initialize, so the userSettings field never gets the value passed in. I will assign it first in both constructors, before Initialize runs, in case initialization reads from it. The fixed-folder controls are enabled and disabled only inside the handler attached to fixedFolderRadioButton's change event. That handler never fires for the state the radio button starts in, so the initial Enabled values don't follow Checked. Right after wiring the handler, I will set fixedFolderTextBox.Enabled and setFixedFolderButton.Enabled from fixedFolderRadioButton.Checked. I considered calling the handler body directly, but it also runs CheckFixedPdfFolderPath, and I don't want to add that side effect at construction.

For file-name validation, the code creates a temp folder and then builds a path from fixedFileNameTextBox.Text and calls File.CreateText. Invalid characters or an overlong name throw at that point, so the cleanup, Directory.Delete(tempFolder, true), is skipped and the folder stays on disk. I will put the creation inside a try and move the delete into a finally. The delete keeps its own try/catch, so a failed cleanup still doesn't count as an invalid name. The original exception still reaches the outer catch, which shows the message beside the option. Tests should check three things: a name with invalid characters still reports an error, the temp folder is gone afterward, and with the fixed-folder option unchecked the controls start disabled.